When the inbox job has merged a message but cannot yet rename it to its final .ack name, the message should not be lost. Its parts must be kept and retried so it still arrives later, intact and under the expected name.

The inbox job writes a merged message to a .tmp file in the inbox and then renames it to its .ack name. The failure case I care about is that rename failing for a while. I suspect the current code treats the merge as finished too early, probably by discarding the incoming parts before the rename succeeds. If so, the retry has nothing left to rebuild from, and the message is gone. I still need to check how the merge and rename steps share the retry loop. The fix should keep the parts until the .ack file really exists, and only then clean them up.

The test should pin this down without mocks. It writes a 250-byte message with distinct bytes into incoming. It creates a directory at the CLSfixed_1.ack path, which makes the rename fail. It waits for the .tmp file to appear, then removes that directory after a short pause. It then asserts that exactly CLSfixed_1.ack arrives and that its bytes match the original.